Several gaps in how the daemon and its game server behave across restarts and starts. A second daemon started on a port already in use reports the clash but does not end. After the game server has been restarted once, a later crash is no longer noticed, so it stays down. Restarting the daemon from a client leaves the old game server running and can lose start-up switches, so a slave may come back as something else. The daemon does not accept `+pbpath`, so PunkBuster screenshots cannot be kept in an alternative folder. Startup profiles are fragile. A profile saved from the running server cannot be loaded on the next start. Custom commands with bare newlines are mangled. A refused coop start under `-autostart` stops the daemon from serving. Deleting the startup profile leaves its name dangling. All of this should work and be covered by tests.

The current tests in this file check the help output, a single game server restart, a daemon self-restart, alternative config paths and master/slave syncing. They miss the failures above. Most of the fixes live in the server code, so this test file's job is to pin each one down against a real daemon. When the port is already taken, the startup path logs the fatal port message and returns, but nothing tells the daemon to end. I'll extend the help test so that a second plain run on the same port must exit within the wait. The server side sets `Settings.TerminateDaemon` on that path.

The process wrapper creates one `Process` object in its constructor and hooks `Exited` there. It then reuses that object for every start. After a restart the exit of the new run is probably not raised, so the auto-restart never fires. The fix creates a fresh `Process` for each start and ignores `Exited` from any object that is no longer current, so a late exit from the previous run cannot reset the state. The restart test will kill the restarted pid. It then expects the pid file to change and the game port to answer again within the wait. Killing through `Process.GetProcessById` keeps it independent of the daemon.

`RestartDaemon` currently unregisters the channel and relaunches with `Settings.DaemonArgsPassed`. It leaves the game server alone, and that setting probably does not carry every switch given. The new version kills a running game server first and relaunches with the real command-line arguments. The self-restart test will run with `-autostart`, record the game pid and restart the daemon. It then asserts that `/proc/<pid>` is gone once the old daemon exits. That check only holds on Linux, and these tests already lean on `/proc`-style behaviour. In the sync test the slave restarts itself and must still refuse `SaveUsers` afterwards, so the master/slave role survives the relaunch.

For `+pbpath`, the argument list needs the new name. `PBScreenshotFolder` should use the alternative folder's `svss` subfolder when one is set. I'll add `+pbpath` to the alternate-paths test. A screenshot request there should return the first file name, and the listing should reach one entry, which proves the folder is created and read at the given path.

The startup profile chain has several links. `SaveRunningAsProfile` stores whatever the running console reports, without the daemon's RCON address, port and password, so loading it on start fails. I'll copy those three settings in before saving. Loading goes through `Util.Profile.GetProfile` instead of reading the raw XML file. Custom commands are split on CR after dropping LF, which joins LF-only lines together. The parser should accept CRLF, CR or LF. The coop and titan refusals throw while the map file stream is still open, so I close it first. An autostart failure is now logged and the daemon keeps serving. Deleting the startup profile falls back to "default".

The new test needs to stop and relaunch a daemon in place. The `DaemonHost` helper gains a method that runs `-kill`, waits, starts again with given switches and waits for a login to succeed. The test sets CRLF custom commands and checks that `sv.teamRatioPercent` reads 77. It saves the running state as the startup profile, relaunches with `-autostart` and expects a positive last game status. It then saves a coop map list as the startup profile and relaunches with `-nocoop`, where the daemon must still accept logins. Finally it replaces that profile, starts, deletes it and expects the startup name to be "default".